Tests that open the company list window each set up the firm's entry point and the user settings service inline, and part of that setup uses reflection. The aim is a single shared way to put the test environment into the state App.Start normally leaves it in. That way company-list tests stay consistent and short.

Right now this test does a lot of setup before it can build a CompaniesForm. It creates a PointEntreeCabinet when PointEntreeCabinetInstance.LePointEntreeCabinet is null. When App.Instance.UserSettingsService is null, it loads a SettingsManager and uses reflection to set the UserSettingsService property on App. This is what App.Start would normally have done. The setup is probably copied, or about to be copied, into other tests that open the company list. If App's startup changes, every copy would have to be found and updated.

I'll put this setup into a static helper on SiteFixture. SiteFixture already builds the site, the company and the MainForm, so the helper fits there, and the test will just call it. The null checks stay, so calling it more than once within one process does no harm and never replaces an existing service. Other tests that open CompaniesForm should probably call it as well. The existing test should still show the list and behave the same as before.